In Keyboard or Joystick controls, leaving a shop by clicking its Leave button leaves that shop's key driver switched on. Leaving by key already turns it off. A click exit should do the same, so that stale key input stops driving a shop that is closed.

This setup code creates the forge, epic and sentinel shop joystick inputs under joystickInputs with SceneKit.Make. Nothing ties a mouse click on Leave to those drivers. The Leave-by-key path disables its driver before it issues the click. A plain click skips that step, so the driver's enabled flag stays true after the shop closes. Rather than touching each shop's leave handler, I'll walk every ShopJoystickInput under joystickInputs, including inactive ones. On each I'll listen to the "Events/OnCloseShopButtonPressed" void event and call DisableShopRewardJoystickInput. This covers all three shop kinds in one place.

The guard on driver.enabled matters. The key path has already disabled the driver before its own click fires the same event, so I must not disable it twice. I still need to check that the event path exists on every shop driver's object. A test should open the sentinel shop with keys, clear the dialogue, confirm the driver is enabled, click LeaveShop, and assert the driver ends up disabled.